Entity classes report their type through `LLBLGenProEntityTypeValue` as bare integer literals, for example 144 for FnBankTranHeaderTempEntity. These numbers are easy to get wrong and silently drift out of step with the EntityType enum. Every entity should return its own enum member so the value always matches.

Right now the FnBankTranHeaderTempEntity override of `LLBLGenProEntityTypeValue` returns the literal `(int)144`. Many sibling entities do the same, such as FixedAssetClassEntity returning 123 and IncidentEntity returning 1089. Nothing ties those numbers to `EvraTo.DataServices.ShipSure.DAL.EntityType`. If the enum is reordered, or a number is copied into the wrong class, the runtime sees the wrong entity type and the compiler cannot catch it. One doc comment even bakes the value 339 into its text.

I'll have each override return its own enum member cast to int, using the fully qualified name so no using directives need touching. I'll keep each file's existing shape, whether a getter body or an expression-bodied member. A hardcoded lookup table would only move the problem somewhere else. This needs doing across every entity class, not just this one. Each cast name must match the enum member exactly; I should check unusual spellings like `ENTOrderNoteTypeEntity` and `PosbarmovementEntity`. A good test instantiates each entity and asserts that its type value equals the enum member with the same name as its class.